Scrollviews and slide buttons only react when code calls their drag and click methods directly. Real pointer input that goes through the UI root never reaches them, so a user cannot scroll a list or flip a switch by pressing, dragging and releasing. They should respond to root-routed press, move, release and click like other widgets. A drag that actually moved should not also count as a tap on release, or a slide button would toggle twice. The tests should exercise these widgets through the root, the way a user does, and check where the slide knob ends up.

Right now `CScrollWidget` is a plain `MonoBehaviour`. It exposes `StartDrag`, `Drag`, `EndDrag`, `Select` and `Click` as virtuals that `CScrollview` and `CSlideButton` build on. The root routes input to `FUIWidget` handlers, so it has no path to these methods. The existing tests hide this. They call `view.StartDrag()`, `view.Drag(...)`, `slide.Click()` and similar by hand, step frames with `Kit.Frames`, and never touch the root. So the behaviour they check is real, but nothing a user does can trigger it.

I could teach the root to recognise scroll widgets as a special case. That would add a second dispatch route next to the one it already has. The cleaner fix is to make `CScrollWidget` derive from `FUIWidget` and override its input hooks. `OnDragStart`, `OnDragEnd`, `OnDrag`, `OnSelect` and `OnClick` then forward to the existing virtuals. Nothing in `CScrollview` or `CSlideButton` needs to learn a new API, and the root treats them like any other widget.

One behaviour needs care. Once clicks and drags come through the same root, a press that is dragged and released could also produce a click. For the slide button that would toggle it a second time, on top of the side the drag settled on. So in `OnDrag` I set `_Dragging` when the delta is non-zero, and the release then skips the click. A zero delta must not set it. Otherwise a tap that produces a still drag event would lose its click, and the tap-toggles check would break.

The tests move to the root helpers. I use `kit.Widget<...>` so the widgets are registered where the root can hit-test them. The slide button gets an explicit 200 by 50 size so a press at the origin lands on it. The move coordinates look absolute: moving to 150 and then 400 replaces the old deltas of 150 and 250, and the scroll test should still see 150, then about 320 under resistance. Release should still leave momentum above zero and the position past 320, then spring back to 300 after 240 frames. The old explicit single-frame steps and the two frames after `EndDrag` drop out. That assumes the press, move and release helpers advance frames themselves, which I still need to confirm in the helper.

For the slide button, the test should pin down the whole sequence through the root. A click toggles from on to off, and the knob ends at -20. A short drag to 40 falls back off, so the last change is still "changed False" and the knob stays at -20. A longer drag to 80 turns it on, records "changed True", and leaves the knob at 20 with the on background at full colour. The knob-position checks after each drag matter because they are what would catch a stray click re-toggling the button after a drag.